The URL button picks its publisher name from the first 15 characters of the app identifier. That throws for short identifiers and can never match a shorter key like "com.evrotro". It should match on the identifier's company part, so the right publisher link opens.

Today SetCompanyName switches on bundle.Substring(0,15). An identifier shorter than 15 characters makes Substring throw. A fixed 15-character slice also cannot equal a case label of a different length. "com.evrotro" is 11 characters, so that case can never match, and companyName silently keeps its previous value. The fault is that a company prefix is defined by its dots, not by a character count. I could pad the labels or switch to StartsWith checks, but StartsWith would let "com.evrotroX" through. So I split bundle on '.', keep the first two parts, join them with a dot, and switch on that. Take needs System.Linq in this file.

The edge cases matter. An identifier with no dot yields itself. An empty one yields an empty string. Neither throws, and both fall through with companyName unchanged, as the summary comment already says. The other case labels need a look to confirm each is exactly two dot-separated names. Tests should check that "com.evrotro." followed by any app name gives "Publisher+One", and that an identifier shorter than 15 characters no longer throws.